Saving and loading player data misbehaves in several ways. When the cloud save file can't be opened, the data is written locally, but the in-memory record is rolled back to the snapshot. The player then sees a purchase vanish while the file on disk keeps it. Cloud conflicts are meant to keep the newest save, but they compare the time of day, so a late-evening save beats a next-morning one. Login on a fresh device reports twice. The leaderboard callback logs success even when submission fails. Saves should stay consistent, newest-wins, and honestly logged.

When the cloud open for saving fails, GPGS_OnSavedGameOpenedToSave calls OTHER_saveToLocal and then postNetworkProcess(false). The failure report restores myDataSnapshot into myData, so memory goes back to the old values while data.json holds the new ones. The local write succeeded, so the honest outcome is to keep the change. I drop the explicit false report and let the local write report the result. I still need to confirm that OTHER_saveToLocal calls postNetworkProcess itself, or the blocker would never drop. A test should pin this down: cloud storage broken, an upgrade bought, and then gold and the jump level stay changed in memory, in the lobby's gold text and in the local file, with the blocker hidden. The load path has the same kind of double report. postNetworkProcess(true) runs after both branches, but the missing-file branch goes through initPlayerInfo. That probably saves, and the save reports on its own. So I move the unconditional call into the file-found branch only, after checking that initPlayerInfo really does end in a report.

The conflict resolution uses UseLongestPlaytime, but the playtime written is System.DateTime.Now.TimeOfDay. That value resets every midnight and depends on the local time zone, so "longest" has nothing to do with "newest". I could track real accumulated playtime, but nothing here counts it, and the intent is clearly newest-wins. A TimeSpan built from DateTime.UtcNow.Ticks grows steadily and doesn't depend on the zone. It still relies on device clocks being roughly right, which I accept. I'll reword the comment so it no longer describes the hour-of-day behaviour.

In updateHighScore, the Social.ReportScore callback ignores its success flag and always logs the success message. I branch on the flag and log a separate failure message. The score is still sent whether or not it beats the stored best, and the snapshot copy that follows is left as it is.